When a trading panel has "keep on top" switched on from its panel menu and is then docked back into the workspace, it loses its place after a later colour scheme change. Changing the scheme in settings and pressing OK reapplies the theme to the tab's panels, which gives keep-on-top to the panel again. After that, on Mono the panel leaves its dock pane and disappears from view. It should keep its top-most flag and stay in the pane it was docked into. A regression test should cover this sequence.

The floating setter in the panel base currently does two things when floating is switched on: it sets TopMost and clears Owner. The comment says clearing Owner lets the panel stay above other windows without being tied to the main form. On Mono, though, clearing Owner takes the panel out of its host, which is its dock pane or, for a detached panel, the screen, and moves it to the hidden parking window. Panels that were docked back keep their floating flag. When Workspace.ApplyThemeToPanels runs with topMostApplicationLevel and sets the flag again, the Owner gets cleared again and the docked panel leaves its pane.

TopMost alone is enough to keep a floating panel above other windows, so I am dropping the Owner reset and leaving Owner as it is. I am not trying to undo the reparenting afterwards, because that would mean fighting Mono's behaviour instead of avoiding what triggers it. Turning floating off still hands the panel back to the main form through the dock manager. I am rewriting the comment so the next person understands why Owner is left alone.

The test copies the real flow. It shows a workspace's host form, opens a positions panel, detaches it, flips IsFloating, and reattaches it. It then calls AttachWorkspaceForm so the panel is owned by the workspace form the way a shown tab would be, and records its parent pane. Next it does what the settings OK does: CloseAllWorkspaces(false) saves the workspaces, then ApplyTabTheme reapplies the scheme. The test asserts that the panel's Parent is the same pane as before. Cleanup closes the workspace, deletes its file, restores the UI thread control and disconnects.